When one of the Evrovia bindings is active, the start-of-run grant of its item (explosive rebar, flashlight, scanner, spear or injector) says which hand the item should go in. Rebar may go in either hand, and the others ask for the right hand. That ties each grant to hand placement and makes the bindings inconsistent. What I want is for every binding to ask for exactly one of its item, however the player's hands happen to be. The keyword-then-named fallback order should stay as it is. This behaviour should also be covered by tests that start a real run.

Right now each binding checks BindingState.IsActive and then calls ItemGrantService.GrantByKeyword, or GrantByAllKeywords in the rebar case, with an ENT_HandState as the third argument. Rebar passes ANY and the other four pass RIGHT. If the keyword grants fail, the code falls back to ItemGrantService.Grant with a fixed list of item names. Because of the hand argument, what the player gets depends on a placement preference, and the comment has to explain why rebar differs. What the bindings actually need to say is how many items to hand over, and that is one.

I'm changing the keyword grant methods so their third parameter is a count rather than a hand state, and every call site here will pass 1. I could add a count while keeping the hand argument, but then RIGHT versus ANY would remain a per-binding choice, and that choice is what I want to get rid of. Where the item ends up probably becomes the grant service's concern. I'll rewrite the rebar comment so it no longer talks about hands. The && short-circuit chain stays exactly as it is: try the item matching both "explosive" and "rebar" first, then plain "rebar", then the named Item_ExplosiveRebar fallback. The named Grant calls are untouched. Other callers of GrantByKeyword and GrantByAllKeywords, if there are any, also need updating to the new signature, and I still need to check how the service behaves when both hands are already full.

Tests should start a run with each binding picked, using the run fixture that boots the host and picks ids. Each test should check that exactly one matching item is granted. For rebar, it should also check that the explosive variant is preferred over plain rebar, and that the named fallback is used only when no keyword match exists. Because the fixture captures log lines written since the test began, the grant path can be asserted from the log as well.